The Interlis2 batch export does not yet have a check on how SURFACE2D polygons come out in the XTF. Each ring of a polygon, the outer ring and every hole, should appear as its own BOUNDARY. A ring that does not close should be left out rather than written as broken geometry. Without a test, a regression here would yield invalid or lossy transfer files without anyone noticing.

The only thing I am adding is a test. The export code itself needs a look to confirm how it turns a polygon into XTF boundaries. I am not yet sure it writes holes as separate BOUNDARY elements, or that it drops rings whose last point differs from the first. The test sets up a WA_ZONE table. Feature Z1 has a closed outer ring and a closed inner ring. Feature Z2 is 'POLYGON ((0 0, 5 0, 5 5))', which never returns to its start. Both are registered in IL2_TABLE and IL2_ATTRIBUTE, with the attribute Flaeche typed SURFACE2D, and then BatchExport runs.

For the assertions I take the XTF text from each TID up to the next closing Wasser.Leitungen.Zone tag. That keeps one object's boundaries from counting against another. Z1 must have exactly two BOUNDARY openings, one per ring. Z2 must have none, since its only ring is open. Comparing exact counts catches both merged rings and duplicated rings. Slicing on the closing tag depends on the export writing that element name for the topic and class. If the test fails for that reason, the fault is in the test setup and not in the behaviour being checked. If either case fails, the ring handling in the geometry writer is what needs changing next.